The online/offline reward screen can throw a null reference error when it loops through the online or offline reward arrays to claim rewards. Some slots in those arrays may be empty. Claiming should skip empty slots and still process the valid rewards, so the GUI does not break.

In RewardOnLineGUI, two loops walk DailyLoginManager.aOnLineRewards and DailyLoginManager.aOffLineRewards. For each entry whose iFlag equals 1, they call Control.dailyLoginManager.GetOnLineAward or GetOffLineReward. Each loop reads iFlag without checking the element first. If an array is allocated to a fixed length but only partly filled from server data, which is probably how these are set up, an unset slot throws and ends the claim loop early.

The smallest fix is to check each element for null right before reading iFlag, in both loops, so empty slots are skipped and later valid entries are still handled. I could compact the arrays where they are filled instead, but that code lives elsewhere and other readers may depend on fixed indices. The guard keeps this change local. A test should use arrays with null entries mixed among entries whose iFlag is 1. It should pin down that there is no exception and that every flagged entry still triggers its claim call.